Achievement rewards that grant a pool item write a history entry whose item type comes from a bare 1000 offset. That number hides its link to the item-type enum and silently breaks if the enum's numbering changes. The history type should follow the enum itself.

When an achievement grants a pool item, AchieveManager looks up the MstMyPoolItem and calls MainManager.InsertHstItem. The item type is built by adding the pool item's itemType to the literal 1000 and casting the sum to MainManager.ItemType. That only works while the pool-item types happen to start at 1000 in the enum, and nothing at the call site says so. MainManager is getting the same cleanup: its hard-coded 10 lives and 1200-second refill are being replaced by SaveData.LifeNum and SaveData.LifeTimeMax.

I'll anchor the offset on MainManager.ItemType.Cue, adding the pool item's integer itemType to that enum member. In C#, an enum plus an int stays the enum type, so the explicit cast is no longer needed. I expect Cue to be the member worth 1000, so the recorded type is unchanged, but I still need to confirm that in the enum. I also need to check that the pool-item categories are ordered the same way as the members that follow Cue. A test should grant each kind of pool item through an achievement and assert that the history entry carries the same ItemType value as before.